The weather unit still forces the SimpleRSS and IdURI units to initialise, and it imports SimpleRSS.Units, even though weather no longer needs RSS parsing or URI handling. It should depend only on the units it actually uses. That keeps startup lean and makes it possible to drop those libraries from the project.

The static constructor of UnitWeather runs the class constructors of several units in a fixed order before calling the empty Initialize. Among them are SimpleRSS.Units.SimpleRSS and IdURI.Units.IdURI, and the file also has a using for SimpleRSS.Units. The RSS reader unit is losing its SimpleRSS and Indy HTTP dependencies in the same effort. So weather is probably one of the last places holding onto those libraries. I will drop the SimpleRSS using and both RunClassConstructor calls, and keep the rest of the order as it is: SysUtils, DateUtils, Contnrs and Classes.

Before I remove them, I need to search the rest of this unit for any leftover use of SimpleRSS or IdURI types, such as URI encoding when building a weather request. If something still uses them, removing the forced initialisation could change behaviour or break the build. Initialize is empty, so nothing in it relies on those units. A test should check that UnitWeather initialises cleanly and that weather data still loads without the SimpleRSS or IdURI assemblies being referenced.